When a player on one of the four gamepads is not signed in, the game brings up the sign-in screen. It repeats this every frame that the pad is active. The first request opens the Guide, but the next frame asks again while the Guide is still on screen, and that throws. The game crashes instead of letting the player sign in. I want the sign-in prompt to keep coming back while the player stays signed out, but never to be requested while the Guide is already showing. Then a signed-out player gets a usable sign-in screen rather than a crash.

Each of the four pad blocks checks whether gamePadStates[n] shows any activity: d-pad up or down, a purely vertical left stick, A, or Start. If it does, the block sets player.index to that pad's number. It then calls Guide.ShowSignIn(1, false) when Gamer.SignedInGamers for the matching PlayerIndex is null. The comment says this runs every frame the pad is active. Nothing tracks whether the Guide is already up. The press that opens the Guide can still be held on the next Update, or the stick can still be tilted, and then ShowSignIn is called again while the Guide is visible. That call throws, which is the crash.

The simplest fix is to add !Guide.IsVisible to each of the four conditions. I could add a flag recording that sign-in was requested, but that creates state that can go stale. If the player cancels the sign-in, the flag must be cleared, and the code has no callback for that here. Guide.IsVisible already says what we need: whether a request is allowed right now. Once the player dismisses the Guide without signing in, the prompt comes back on the next active frame, which matches the repeat behaviour the comment describes. I also update that comment so it says why the guard exists.

Edge cases follow from the same guard. Several pads can be active in one frame, for example pad 1 and pad 2 both pressing while neither is signed in. The first ShowSignIn opens the Guide, but Guide.IsVisible may not become true until the next frame. Because of that, a second call in the same frame could probably still throw. It is worth checking whether IsVisible updates synchronously. If it does not, the pad blocks may need to stop after one request per frame. Another guide-dependent call elsewhere in the file, such as a save prompt or a message box, needs the same look. Those are probably in the other changed files. It is also worth checking that gameplay input is not processed while the Guide covers the screen.

A test should hold a signed-out pad active across several frames and check that ShowSignIn runs only once while the Guide is visible. After the Guide closes with the pad still active and no one signed in, it should run again. A signed-in pad should never trigger it. If simultaneous input from two signed-out pads is supported, that case should be covered too.